Tests cannot yet exercise level objects in play. A test needs to open the level editor, add its own piece types with their components, and play the level with them. Two things stop this today. Those test-made pieces cannot get their placeholder fields filled the way the host scene's objects are. Also, the player object is not on its own physics layer, so pieces that check for the player by layer cannot find it.

The Scene helper builds the host scene. Its static Fill method walks every MonoBehaviour on an object and fills its serialized fields with named children or placeholder assets. Fill is private, so only code inside Scene can use it. A new test class builds piece prefabs of its own at runtime, registers them under "LvlPieces/" and appends them to the builder's lvlPieces. Those prefabs need the same filling, or their scripts hit null references. Making Fill public is the smallest step. The alternative is a copy of the filling logic in the test, which would drift from the original. The test calls Fill while the prefab is inactive, which is fine because the method includes inactive components.

The Player object gets created with a default layer. The game's pieces probably find the player with a layer mask or a layer comparison, and layer 3 is probably what the real project uses for the player. I still need to check that against the scripts. The tests should pin this down: a placed piece has to react to the player during play.